When many OpenAPI messages are logged to file in quick succession, later body and MIME log files overwrite earlier ones, because each file is named from a timestamp that can repeat. Every logged message body should survive, so no traffic goes missing from the log.

Inside the lock on syncObject, the file logger builds each file name from logDir, fileDate and message_name. fileDate comes from the time of day in Ticks/100000 with seven digits, so the name only changes every 100000 ticks. Several messages with the same message_name logged within that interval get the same _body.xml and _mime.txt names, and the later write replaces the earlier one. I could add a counter suffix, but that changes the naming scheme that readers of the logs probably depend on. Instead, while still holding the lock, I re-read the time and recompute fileDate until neither the body file nor the mime file exists. This busy-waits until the next slot, and I accept that cost. The header file path is probably built from the same fileDate too, but I still need to check that, and its extension.

A test should log ten messages rapidly with the same name to one folder. It should then assert that there are exactly ten *_body.xml files under the host's msg directory, and that each "body i" text appears among their contents.